When a unit in the tracked set has a null description, it never gets a button. The periodic respawn-timer loop and the class-type refresh then look that unit up in the button dictionary and throw. Such units should be skipped quietly so the rest keep working.

Right now the update loop walks every id in _unitSet and indexes _buttons[_unitSet[i]] to check IsDead. The comment already admits the assumption that every id has a button. That assumption breaks for a unit whose description was null, because no button is created for it. The dictionary lookup then throws, and the respawn timers for every later unit never get processed. RefreshUnitClassType has the same weakness. It only checks _unitSet.Contains(id) before going on to touch the button for that id.

I could make button creation always produce something, or drop null-description ids from _unitSet. But _unitSet is probably used elsewhere, and a placeholder button would show the user something meaningless. A ContainsKey guard at both lookup sites is narrower: it leaves the set alone and just skips units that have no button. A test should add a unit with a null description next to a normal dead unit. It should check that the loop still updates the normal unit's respawn time and that a class-type refresh for the button-less id does not throw.